When login statuses are saved through SaveLoginStatusMasterList, the update to StatusMaster succeeds, but its audit entry does not record which status changed. The audit key comes out wrong because it is read from a column the saved rows do not carry. Each audited update should be logged under the status code that was changed, so the audit trail can say which status was edited.

After the UPDATE on StatusMaster succeeds, the save routine calls PELRORIO_Audit_Manager.DB_AddUpdateAudit. It passes the record key as DB_Com_Methods.Get_Record_Value(dR, "Status_Code"). The rows handed to this method come from the service's login-status DTO, which has Code and Description, not the database column names. So that lookup probably finds nothing, and the audit is written with an empty or wrong key. The SQL itself already targets the right row through Status_Code = 'X', so only the audit argument is wrong. The fix is to read "Code" from dR. Renaming the columns in the incoming table would also work, but it would touch the mapping used to build the SQL, and that mapping already works.

The test saves one status, code X and description Gone, with an audit request. It stubs sysobjects so the StatusMaster_Log table looks present. It checks that the result is true and that the audit SQL written after the save contains 'StatusMaster', 'X'. To keep earlier output from matching by mistake, the check only looks at SQL written after a saved offset.